The resident spooler's tests don't check two add-in cases that matter in production. First, when an add-in fills a document's dates and DriverLight then fills the name, the dates should still be in the transferred package. Second, when an add-in returns fewer PDFs than it was given, the one it kept back should not be left behind: its job file and PDF should be cleaned up and no longer appear in the watched or output folders. Both should be pinned down so a regression shows up at once.

The resident test already switches the test add-in between modes through Mode(r, ...), drops a job with r.Drop and checks the result. It covers a normal package, CreateXmlOnly, the exception modes and Nothing. It ends by asserting that Transferts holds exactly one .lgd file. The test add-in now has two more modes. Fill sets LatestDate and ShortestDate in FillData. Hold asks for PDF conversion and returns an empty array from HandlePdfDocuments. So I can drive both cases from this same running resident instead of starting a new one.

For Fill, I drop a "Dates" job right after the first package. I wait for two packages with r.Packages(2) and take the one that isn't the earlier package, then unpack it. I load its single XML file and read the LatestDate and ShortestDate attributes of /job/document/options. The expected strings are "31/01/2027 18:00:00" and "15/01/2027 09:30:00", the values the add-in sets written day first. I want this to show that the name-filling step that runs afterwards doesn't overwrite what the add-in put there. Because this job makes a second package, the final count in Transferts has to go from one to two. Otherwise the Nothing check would fail for the wrong reason.

For Hold, the add-in keeps back the only PDF it gets. The outcome I pin down is that retenu.tm is gone from Watched, and that retenu.tm and retenu.pdf are gone from Output. I use Helpers.WaitFor for this, since the cleanup probably happens some time after the job is picked up. I put the Hold job before the Nothing job. That way the later check still means that no extra package was made. If the date format depends on culture, the Fill check may need a look. For now I assert the exact strings.